The modality enum members are being renamed from upper-case to PascalCase (Emprestimo, Garantia, Locado, Venda, Gratifica), so the Utils mapping no longer compiles. Callers also want to encrypt and decrypt a string by calling the method on the string itself. The mapping letters must stay the same.

Today the switch in the Utils modality mapping refers to ProdutoModalidadeEnum.EMPRESTIMO, GARANTIA, LOCADO, VENDA and GRATIFICA, and sends each to a letter: E, G, L, V and B. Anything else falls to "V". Since the enum now uses PascalCase names, I rename the arms to match and keep every letter as it is. Manutencao has no arm, so it still lands on the default "V". Criptografar and Descriptografar are static methods that take the text as a plain parameter. Putting `this` on that first parameter turns them into extension methods, so "x".Criptografar(true) and cifrada.Descriptografar() work. Existing static calls still compile.

The behaviour a test should pin down is this. Gratifica maps to "B" and Manutencao to "V". Criptografar in service format gives text that starts with "$#" and is not just the plain text with the prefix added. Descriptografar brings the original back. Text without the prefix, and the empty string, come back unchanged.